Opening the script edit dialog, or changing its time fields, quietly disables the script. The next-run preview turns IsEnabled off, and the dialog edits the same object the service holds. An enabled script should stay enabled after its next run time is previewed.

UpdateNextRunPreview sets Script.IsEnabled to true so that CalculateNextRunTime returns a value, then sets it back to false. Probably that was written with a throwaway copy in mind. But the dialog edits the very script object the service keeps, so every preview leaves the live script disabled, even one the user had switched on. The exception path is wrong too: if the calculation throws, IsEnabled stays forced to true.

I'll save the current value before the try, and restore it after computing and also in the catch block. I could copy the script for the preview instead, but that needs a clone helper. A copy would also drift as fields are added. Saving and restoring the one flag is the smallest fix.

This matters more now that AddScript and UpdateScript recompute NextRunTime. The disable bug probably showed up then.

A test should open the preview on an enabled script and check that it stays enabled. It should do the same for a disabled script and for a malformed time.